The notification service misbehaves in several places. Task SLA notifications never fire, because the queue time is computed from the current time instead of the SLA deadline. Inactive user-defined note events still fire. The first equipment upload sends inactive equipment. Exactly 100 items trigger an empty extra upload batch. One failed SMS opt-in lookup stops the phones after it. Many failures are swallowed without a trace. Notification timestamps depend on the server culture. The meter-center credentials are fixed in code. I want these corrected so notifications are reliable, diagnosable and configurable per deployment.

The task SLA branch is the most visible bug. It sets `rt = DateTime.Now.AddMinutes(tod.intNumberField)` and then checks `DateTime.Now >= rt`. For any positive `intNumberField` that check cannot pass, so the task is never queued. The setting means "minutes past the SLA deadline". The base should therefore be the deadline, which the preceding try blocks probably load into `_suppressDate`. A deadline of 12:30 with 15 should give 12:45. Those try blocks also catch exceptions and discard them. I'll log `it.Message` through `WriteError` so a bad deadline read can be seen. The outer catch of `EmailManager` is also silent, and it gets a prefixed message.

The two `tblEventNotifications` inserts format `DateTime.Now` with `{2}`, which uses the current culture. The database then has to parse whatever that culture produces. The `:s` sortable format gives an unambiguous ISO-style literal between the `s_dateChar` delimiters. In the same area, the query for user-defined events of type 12 ignores `ysnActive`. I'll add `ysnActive = s_bool_true` so disabled definitions stop producing notifications.

For the meter-center client, the Windows username and password are literals in two places. I'll read them from `Properties.Settings.Default.MeterCenterUserName` and `MeterCenterPassword`. Those settings still have to be defined in the settings file and config. The `HttpClient` instances in the email-status and SMS paths are created and never disposed, so I'll wrap them in `using`. For the SMS lookup, `GetStringAsync` can throw for one number, and that probably ends the whole loop today. I'll catch the error around that call, log it, and `continue` so the other phones are still looked up and updated.

In `RunInitialCheckWebService`, when the service returns no equipment, `equipmentIn` stays empty and no WHERE clause is added. Every row of `tblServiceEquipment` is read, inactive ones included. The fix is an else branch with just `WHERE ysnActive = s_bool_true`. Afterwards the code trims the trailing comma from the IN list. I need to confirm that trimming does nothing harmful to the new string when there is no list.

The batch count is off for exact multiples of 50. Today 100 items give `iCalls = 3` and `last_call_size = 0`, an empty third call. I could special-case a zero remainder. Ceiling division, `(Count + 49) / 50`, is simpler, with the last size as whatever is left after the full batches. That gives 120 → 3 calls ending in 20 and 100 → 2 calls of 50. The `Count > 50` guard stays, so 30 items remain a single call. In the email-status update, the switch over areas has no default. An unknown area probably reaches the UPDATE with a stale or empty table name. A `default: continue;` skips the update for that row.

Related files also need updates. The notification builder should default `sEmailRecipient` and assign the result of the `||` Replace, since that result is currently thrown away. The WMS order parsing should stop dropping the last character. Attachment errors should be logged. Tests should pin down these cases:
- RunInitialCheckWebService against an empty service: it uploads only the active equipment, and a later run adds only the new serial.
- A meter reading outside the contract call buffer gets status 9.
- Batch sizes for 100 and 120 items.
- A task whose deadline plus offset has already passed is queued.
- An inactive type-12 definition writes nothing.